The UI test classes each keep their own copies of the same helpers: clicking a button by its text, and finding the last table row that contains some text. The copies have drifted. One does not wait for the button to appear, so callers have to wrap it themselves. I want one shared, consistent set of these helpers for every test class that derives from the common test context.

In ClientRecordsTests, Click is a private static helper that waits, via WaitForAssertion, until the first button whose trimmed text matches case-insensitively can be clicked. Row returns the last tr whose text contains the given string. ContactsTests has the same pair. SchemeTests has a Click that takes IRenderedComponent<IComponent> and does not wait, so its callers wrap most calls in WaitForAssertion. EmployerTests has its own Row, plus a Click overload over a list of elements.

I will move the waiting Click and Row into AppTestContext as protected static generics. Row will return AngleSharp.Dom.IElement, fully qualified. Then I delete the copies from each test class. I keep the waiting version because it is a superset of the non-waiting one, so the SchemeTests call sites can drop their WaitForAssertion wrappers. EmployerTests keeps its IEnumerable<IElement> Click overload, since that takes a different argument type. Someone should check that it still resolves cleanly next to the inherited Click. No new tests are needed. The existing tests must still pass, including the SchemeTests Edit, Delete and trustee flows that now depend on the built-in wait.